On the enrolment call screen (screen 212), under Mono, picking a ngành from the major drop-down sometimes does nothing. If one student in the list has a ngành and I then move to a student who has none, the major box shows empty. When I open the list and click that same first ngành, the box stays empty, and the save goes through without recording the major. The click should always put the chosen ngành in the box, and saving should store that ngành's ID as the student's enrolment major. Otherwise staff record students with no major and don't notice.

When the current row in grdDanhSachSinhVien changes, the form fills its combos from the student's record. For a student with no Nganh_tuyen_sinh, cmbNganh ends up with an empty Text. On Mono, clearing the Text does not clear the selection. The combo still holds SelectedIndex on the previous student's ngành. When the user then clicks that same item in the open list, Mono sees no change of selection and so does not write the item's text back into the box. The box stays blank, and the save probably goes ahead without the ngành.

The fix belongs in the row-change handler, right after the blocks that set the combos. If cmbNganh.Text is empty there, I set cmbNganh.SelectedIndex to -1, so the selection is dropped along with the text. After that, any click on an item counts as a real change and fills the box. I could instead handle the click and force the text, but that means working around Mono's list internals in production code. Keeping the selection in line with the text handles the cause once, for every way the user might pick. A student who has a ngành is unaffected, because the check only runs when the text is empty.

The test has to reproduce this exact sequence. It makes two students in the 2016 intake: the first gets the list's first ngành (row 0 of cmbNganh's DataSource), the second gets an empty string. It refreshes, selects each in the grid in order, then opens the drop-down. To act as Mono's list does on a click, it reaches the private listbox_ctrl field by reflection and invokes OnMouseUp at a point over the first item. That ties the test to Mono's ComboBox internals, which is acceptable because the bug only exists there.

The test asserts that cmbNganh.Text equals the first ngành's Ten_nganh. It then unchecks chkIn_phieu, clicks cmdSave, and checks for the "Thu giấy tờ thành công!" message. Last, after closing the form in a Finally, it checks that ID_nganh_nhap_hoc for the second student equals that ngành's ID_nganh, so the fix is pinned both on screen and in the database.